Two of our home-panel controls carry misspelled identifiers: a private airplane-mode field written `_airpModeOpen`, a brightness guard flag written `isBrightnessHostCallBacl_`, the wireless button's background image named `imgWrielessBackground`, and the mute-to-enabled value converter class `IsMute2EnableConveter`. The typos make the code harder to search and read, and invite new code to copy the wrong spelling. I want every one of these spelled correctly across both controls and their markup, with no change in behaviour. The airplane-mode display and the brightness slider must work exactly as they do today.

Both controls keep the airplane-mode state in a private field behind the public `AirModeOpen` property. The setter compares against the field and only restyles on a real change. On the brightness side, `isBrightnessHostCallBacl_` is set around the moment the root window pushes a value into `sliderBrightness`. The WMI polling path and the slider's value-changed handler both check it, together with `isBrightnessDrag_` and, in the handler, `getCurBrightnessSetSliderValue`. Those checks keep a host-pushed value from being read back or sent to the hardware again. None of this is wrong. The names are simply misspelled, and the same typos appear in two sibling controls because one was evidently modelled on the other.

I'm renaming in place rather than adding correctly named aliases or wrappers. The fields are private, so nothing outside the class can depend on them. The public `AirModeOpen` property already has the right name and keeps it. The flag has to become `isBrightnessHostCallBack_` at every read and write, and that includes the declaration and both sides of the set/reset pair around `sliderBrightness.Value = newValue`. If any use is missed, the build fails instead of behaving differently, which makes the rename low-risk.

Two names reach beyond C#. `imgWrielessBackground` is used in the pressed-state switch for `buttonWirelessMode`, so it is almost certainly an `x:Name` in the control's XAML. The markup element has to be renamed too. Any other code-behind that resets that image, and any storyboard or trigger that targets it by name, still needs a look. `IsMute2EnableConveter` is a public class, probably declared as a resource in XAML. Every markup reference to it has to change in the same step. I also want to search the wider project for it, because a public type could be referenced from somewhere else.

A test should pin down that nothing changes in behaviour. Toggling airplane mode should still swap styles only on a real change. A value pushed by the host should move the slider without triggering a hardware brightness set. A user click or key press should still set the brightness, and a drag should still be sent from DragDelta and not from the value-changed handler. A clean build plus a XAML load of both controls is the main check on the renamed markup names.